The two error message boxes in Tools (for failing to load the project name and failing to rename it) build their style by adding MsgBoxStyle values with +. The flags should be combined as bit flags, so the intent is clear and the code matches how flag enums are meant to be used.

Today the catch blocks around loading and renaming the project name call MsgBox with MsgBoxStyle.Critical + MsgBoxStyle.OkOnly. OkOnly is zero, so the sum gives the right number. Still, adding enum members is arithmetic on what are really bit flags. It reads as if the values were quantities. It would also go wrong if anyone later added a flag that is already set, because + would carry into another bit where Or would not. Using Or is the usual way to combine MsgBoxStyle values and keeps the style argument an unambiguous flag set.

The message text, the "Error" title and the surrounding Try/Catch stay the same. The ApplicationException handler already passes a single style. Other forms in the project probably combine MsgBoxStyle the same way and are worth a look. No behaviour changes, so a test only needs to confirm that both failure paths still show a critical icon with a lone OK button.